The quiz already shows a question's picture from the pack, and the tests cover only that. Nothing pins down the rest of the show. Sound questions should play their clip. A guest without the pack should get the current question's file from the host in pieces and keep it in a cache, and oversized files should be refused with a log line. The traps should behave: fan, moving buttons, buzzer that only works at your podium, a hatch opening on a wrong answer, and confetti on a right one. I want tests for these so regressions show up.

The test class already drives a host-and-guest game through helpers such as HostAndGuestPlaying, Choose, Until, Frames and Act. The last existing test checks that a picture question puts "Картинки · 100" on screen and sets Quiz.ImagePath. The sound path, the file hand-off to a client that lacks the pack, and the traps have no coverage. I am not changing the behaviour, only adding three tests that exercise QuizMedia, QuizMediaTransfer and QuizTraps through the same helpers.

For media, picking (0, 1) should set ImagePath to "media/image.png", make IsImageShown true and put "(картинка на экране)" on screen. When the game returns to ChoosingQuestion, IsImageShown should be false. The sound question (1, 2) is harder because the clip loads off the frame. I poll up to 2000 times, with a 1 ms sleep and a tiny frame each time, until the QuizSpeaker AudioSource has a clip. Then I assert IsAudioPlaying and a sample count of 2205. The blank clip lasts a tenth of a second, which is probably a 22050 Hz rate. A few frames later "(слушайте звук)" should be on screen. A fixed frame count would be flaky, so the bounded wait is the honest choice.

The transfer test has a constraint in the harness. One process holds only the host's copy, and a [TargetRpc] reaches only this process's own client. So the asking client has to be the host's own. I call ServerRequestMediaRpc directly through the Rpc helper, not through a fake guest. I write a pack with a 40000-byte file seeded from Random(1), large enough to need several chunks. It also holds a file of QuizMediaTransfer.MaxBytes + 1 bytes. After one frame, the big file should appear byte for byte under QuizMedia.CacheRoot, in test.media/media.

I also ask for the huge file first while the big question is current. It must not land in the cache, probably because it is not the current question's file. I do not tie that to any log text. Then I make the huge question current and ask again. This time the refusal has to log exactly "[Activity] quiz: «media/huge.png» не пересылаю (нет файла или больше 2 МБ)." and the cache must still lack huge.png. That separates the size limit from the current-question check.

Traps are random, so I reach into QuizTraps._config through reflection and set _fanChance to 1f. The test is then deterministic without new public hooks. After choosing (1, 2), I expect FanActive and ButtonsMoving, the "Вентилятор! Держитесь на месте" hint in GUI.DrawnThisFrame, and the guest's Buzzer moved from its local position. In Buzzing, I move the guest's body 3 units back. A buzz from there must leave the phase unchanged. Back at the stand the buzz counts, and the wrong answer "Ветер" should open Hatch1. That means IsHatchOpen(1), with its collider and renderer disabled.

Then the host buzzes and answers "Тишина". I expect 150 confetti particles and the fan off. Four frames later the button should be back home. After 160 more frames the hatch should close and its collider come back on. Those frame counts are what the test pins down for the current timings, so a change to trap durations will show up here on purpose.